On a twin with separate cowl flap settings, the HudBar shows the same cowl value for every engine, because each engine reports engine 1's cowl flaps. Payload station 7 is also missing from the total payload weight, so aircraft with seven or more stations show too little payload. Each engine's cowl percentage should come from its own engine, and the payload total should count every station.

Today Engine2_cowl_prct, Engine3_cowl_prct and Engine4_cowl_prct all read CowlFlaps1_open_prct. This happens both in the HudBar module, whose own doc comment says all four read the engine 1 value, and in the engine module. The data struct registers RECIP ENG COWL FLAP POSITION only for index 1, so there is nothing else to read from. The payload sum goes from PLS_weight6_lbs straight to PLS_weight8_lbs with a blank line in between, and the struct has no field registered for PAYLOAD STATION WEIGHT:7. I need to register cowl flap positions 2 to 4 and payload station 7 in the struct, then point each accessor at its own field. Patching only one of the two modules would leave the two disagreeing, so both change together.

The HudBar test should set station 1 to 180 and station 7 to 170 and expect a total of 350, which only works if station 7 is counted. It should also give engine 1 cowls at 10 and engine 2 at 40, then check that Engine2_cowl_prct is 40 on both the HudBar and the Engine module. Distinct values are the point: with equal values the test would pass even if engine 2 still read engine 1.